The Repositories screen's Excel export still checks the list control type against MainGridView and CompositeView. Other screens and the shared navigation view model are moving to a single consistent set of list control type names. Repositories should follow that set, so that a grid export and a tree export each keep reaching the right view.

ExportToExcel in the repositories view handles messages whose screen type is Repositories. It exports SupportedViews[0] as a MainGridView when the control type is EListControlTypes.MainGridView. It exports SupportedViews[1] as a CompositeView when the control type is EListControlTypes.CompositeView. The Count checks keep each index in range. Planning, Documents and the nav view model compare against different spellings of these members: GridControl/TreeGrid, MainGridView/CompositeView, and GRID/GRIDGALLERY/COMPOSITE. Those are now being unified as Grid, PageGrid and Tree. Once the old member names are gone, this file must use the new ones too, or it will not compile.

The smallest correct step is to rename the two comparisons to Grid and Tree. The index-based view lookup and the Count guards stay as they are. The nav view model groups PageGrid with Grid for column settings. Whether an export should also treat PageGrid as a grid is a separate decision, so I leave it out. Whoever sends ExcelExportMessage probably needs checking, to confirm it now sets Grid or Tree. A test should confirm that a Grid message exports SupportedViews[0], a Tree message exports SupportedViews[1], and neither path runs when too few views exist.